The custom Entry renderer sets the edit-text background through a throwaway local variable that is declared twice, once per branch. The same leftover pattern appears elsewhere, for example with typefaces. I'd like these inlined so the renderers read more plainly, with no change in behaviour.

In both the CustomEntry and AbacusCustomEntry branches, the renderer copies Resource.Drawable.editTextStyle into a local resID. It then passes resID to Resources.GetDrawable to set Control.Background, and sets Control.Gravity to CenterVertical. The local does nothing but hold the ID. It adds a line per branch and repeats the same name in two scopes, which is noise. I'm passing the resource ID straight into GetDrawable instead. The call, the drawable, and the gravity setting stay exactly as they are, so the rendered output should be identical.

I'm deliberately not merging the two identical branches or touching the deprecated GetDrawable overload. Either would be a real behavioural or API decision, not a tidy-up. The same cleanup applies in the font-setting code, where a Typeface local goes straight into SetTypeface. A test only needs to confirm that both entry types still get the editTextStyle background and vertical centering.